A tension-hold skill whose hold value is at or below zero is classified as an ordinary tension hold. It should be classified as an anti-tension hold, so that it gets pooled and treated as its own abnormal state and not lumped in with positive holds.

In GetAbnormalStateType, IsAffectTensionHold is checked before IsAffectAntiTensionHold. The existing comment says the anti check is a narrower form of the general one, so every skill that passes the anti check also passes the general check first. FixTension always wins, and AntiFixTension can never be returned from that branch. The fix is to test the narrower predicate first and fall back to IsAffectTensionHold. I could make the general predicate exclude the anti case, but that would change what IsAffectTensionHold means for any other callers, and I haven't checked those yet. Reordering keeps both predicates as they are.

A test should build a self-targeted skill with the tension-status effect type and the tension value type. With a value of 50 it should get FixTension. With a value of 0 it should get AntiFixTension, which covers the "at or below zero" boundary.